The meter drivers misreport readings. A reply that cannot be parsed comes back as a successful read of 0. Parsing also depends on the machine's culture, so on a system that uses a comma decimal separator a value like "0.0042" is read wrong. Decoding can also pick up stale bytes left in the receive buffer from an earlier, longer reply. Reads should succeed only when a real value was parsed, the same way on every locale.

In this driver, both the init check for "DCI" and the read decode all of mRespBuf, not just the len bytes just received, and then trim '\0'. The buffer is probably reused, so leftover bytes from an older, longer reply can still be in the string. That could let a stale "DCI" pass the init check, or add junk to the value being parsed. I'll decode only the first len bytes. In the read path, when the reply contains "\r\n", the code calls float.TryParse with the current culture, ignores its result and sets status to true anyway, so an unparsable reply looks like a good 0.

I'll assign TryParse's result to status and parse with NumberStyles.Float and CultureInfo.InvariantCulture. I won't just add a check around the old call, because that would still leave the culture problem. NumberStyles.Float allows surrounding whitespace, so the trailing CRLF still parses. The comment should now say that a bad reply fails the read. The other meter drivers have the same pattern and need the same fix, and the file needs the System.Globalization usings. Tests should cover a reply that parses under a comma-decimal culture, a garbage reply that gives status false, and a short reply that follows a long one.